The OnShow method of UILostCanyonComponent and its Gettime helper use local names that tell a reader nothing: `_listt`, `str`, `flag2`, `_t`. There is also a local `_isopen` that shadows the field `this._isopen`. Someone reading the boss-card branch has to work out which `_isopen` is which, and what each list or flag holds. I want these locals and parameters renamed so the code says what they hold. Behaviour must stay exactly the same. This is one part of a wider tidy-up of confusing names across the UI components.

Today OnShow takes `_args[14]` into a list named `_listt` and reads only index 2 of it into `titan_count`. It takes `_args[1]` into a list named `str`, and that list supplies the title, the invite label, the first five card titles, the boss titles at indices 5 and 6, and finally `tipsStr`. In the boss branch, a local bool `_isopen` is computed from `_time[i] > 0 && m_isopen[i] == 1`. A byte `flag2` comes from `_args[9]`. The two are combined into the field `this._isopen`. Gettime takes `_t` and splits it into hours, minutes and seconds, with hours wrapped at 24.

The real hazard is the shadowing. One statement reads the local `_isopen` and writes the field `this._isopen`. A later edit that drops the `this.` would silently stop updating the field. The other names are merely unhelpful. `str` looks like a single string but is a list of UI strings. `_listt` and `flag2` say nothing about their role.

I will rename only locals and parameters. `_listt` becomes `counts`. `str` becomes `uiStrings`. The local `_isopen` becomes `bossOpen`. `flag2` becomes `inviteFlag`, since the flag gates whether the boss is treated as open and the invite button sits next to it, though what the flag means should still be checked against the caller that fills `_args[9]`. `_t` becomes `_seconds`, which matches the doc comment. The field `_isopen`, `tipsStr` and every `m_` member keep their names, because other methods or outside code probably refer to them and renaming those widens the risk.

Every use of each old name must move with it. The list of UI strings is read in several places: indices 7 and 12, the `i < 5` loop, indices 5 and 6, and the final `tipsStr` assignment. Missing one either fails to compile or, worse, resolves to a different symbol. Since the local `_isopen` goes away, the field reference could in principle lose its `this.` prefix. I will keep the prefix anyway for clarity. I will leave the redundant `m_isopen[i] == 1` check and the LogError line untouched, because changing logic is out of scope. The other UI files in the same sweep get the same treatment: renames only, plus trivial cleanups such as dropping `== true`.

There is no runtime behaviour to change, so a test mostly confirms that nothing moved. Gettime(3725) should still return "01:02:05", and an input of 86400 or more should still wrap hours at 24. For OnShow, given fixed `_args`, the labels `m_title`, `m_inviteStr` and `m_titles` and the field `_isopen` should come out identical before and after. That includes `_isopen` staying false whenever `_args[9]` is not 1 or `_time[i]` is 0.